The evidence type enum members carry names that don't match the labels users see. Discovery shows as "Tested", Important as "Essential", Crucial as "Critical" and Fragment as "Community". Rename them so code and UI use the same vocabulary, which removes a steady source of confusion when reading or mapping evidence types.

This switch in the Articles feature maps each EvidenceTypeEnum value to a short fragmentLabel and a fragmentName. Several case labels disagree with the names they produce: Discovery yields "Tested", Important yields "Essential", Crucial yields "Critical" and Fragment yields "Community". The display strings are what people know, so the enum members should follow them. I'm renaming the members to Tested, Essential, Critical and Community rather than changing the UI text. The labels "D", "B", "A" and "E" and the display names stay exactly as they are, so the UI shows nothing different.

The enum itself lives elsewhere and has to be renamed there, along with every other reference across the solution. I also need to check whether these values are persisted or serialized by name, for example in JSON, a database or API contracts. If they are, a rename could break existing data, so the underlying numeric values must be kept. A test should assert that each renamed member still maps to the same label and name pair.